The nickname screen has no test showing that a name containing a banned word is rejected before it reaches the server. We want one so that filtered nicknames reliably get the slang-nickname message and no nickname request goes out.

The account tests already cover reaching the server list, and there is a helper, AtTheServerList, that sets up the SDK callbacks and loads the tables. Nothing pins the nickname filter, though. Per D1.5, a nickname is refused if it contains a word from ChatFilterTable or SlangFilter1Table, or if it is itself a word of SlangFilter2Table. I will cover both rules: names that embed a word, such as "Idiot7" and "BeStupid", and one that is exactly a listed word, "Admin". These probably match entries in the loaded tables, but I still need to confirm that each one is really there.

The test picks a server and waits for MakeNicknameUI to become active. For each name it sets _nicknameInput and calls OnLoginButtonClick, then expects the "SlangNickname" message through TakeMessage. At the end it checks that no "user_nickname" request was counted and that no exceptions were recorded.